GetRawData in the batch-analysis report code is hard to read and keep up. Its parameter is named dwABPOS, but it really carries the UI filter row with FROMDATE, ENDDATE and LOT. It declares three scratch DataSets named restest2, restest3 and restest4, of which only one is used, plus a temporary table variable. BuildGBBEW also declares a Result string that nothing reads. I want these methods tidied so their names match what they hold and the unused locals are gone, with the query, the ANALYZEBATCH table name and the returned data staying exactly the same.

GetRawData takes a DataRow named dwABPOS. It reads FROMDATE, ENDDATE and LOT from it, trims them and doubles single quotes, then splices them into a long Oracle query over WBBST and WBBEW. It sends that through Connect2Proxy into restest2. If at least one table comes back, it renames the first table to "ANALYZEBATCH" through a local Table variable and merges restest2 into retSet. restest3 and restest4 are created and never touched. BuildGBBEW, just below, sets a local Result to "查询完成", and nothing in the visible part of the method reads it.

No behaviour is wrong here. The issue is naming and dead declarations. dwABPOS suggests an order-position row (ABPOS), which misleads anyone reading the method, since the row only carries report filter fields. BuildGBBEW already calls its parameter dwUI and its scratch set rawSet, so the sensible fix is to copy that naming in GetRawData. The two methods then read the same way, and a later reader can tell at a glance which variable holds the proxy result.

I rename the parameter to dwUI and replace restest2 with rawSet. I drop restest3, restest4 and Table, and rename the first table directly through rawSet.Tables[0].TableName. Table was only an alias, so renaming through the DataSet's own collection gives the same result before the merge. I considered keeping a local for readability, but a single property assignment doesn't need one, and BuildGBBEW's style suggests the shorter form. I also remove the Result string from BuildGBBEW. Before deleting it I should confirm that no later line in that method assigns or returns Result. If something does, that use has to go as well, or the declaration stays.

Renaming a parameter in C# is a source-compatible change for positional callers. A caller using named arguments (dwABPOS: ...) would break at compile time, so I'll search the project for that before finishing. Subclasses or interfaces that declare GetRawData with the old parameter name would still compile, but it's worth aligning them too. The SQL text and the quote escaping stay character-for-character the same, and the guard that checks Tables.Count is greater than zero and the merge into retSet stay the same apart from the variable name. The table name string also stays the same, because downstream report code probably looks up "ANALYZEBATCH" by name.

The edge cases to watch are the same as before. If Connect2Proxy returns an empty DataSet, the guard skips the rename and retSet comes back empty. If the try block throws, the existing catch path handles it as it does now. Since rawSet is now assigned inside try and starts out as a new DataSet, nothing new can be null. A LOT value with quotes still gets doubled before it is concatenated into the query, exactly as now.

A test should pin down that, for a fixed UI row and a stubbed Connect2Proxy returning one table, GetRawData returns a DataSet with one table named ANALYZEBATCH holding the same rows. It should also check that an empty proxy result yields an empty DataSet, and that the command text built from given FROMDATE, ENDDATE and LOT values, including a quoted LOT, matches the current string. For BuildGBBEW, the existing tests or a smoke run should show identical output after the unused local goes.